In RedFrenador's ball-collision handler, the ball's velocity is read into a local variable called `temp`. That name says nothing about what the value is, and it is used in every net-position case. Please give it a name that reads clearly as the ball's velocity, so the handler is easier to follow. Behavior must stay exactly the same.

When something tagged "Ball" enters the trigger, the handler reads the ball's Rigidbody velocity into `temp`. It then rebuilds that velocity according to `netPosition`. For BACK, it takes z from the parent Rigidbody. For LEFT and RIGHT, it takes x from the parent and halves z. For TOP, it takes y from the parent. With `temp` sitting next to `GetComponentInParent<Rigidbody>().velocity`, it is hard to tell at a glance which components come from the ball and which from the net.

I'm renaming it to `ballVelocity` and changing nothing else. It is a local, so nothing outside this method can depend on the name. The switch, the halving of z in the side cases, and the repeated `GetComponent`/`GetComponentInParent` calls all stay as they are. Caching the parent velocity or the Rigidbody lookups would also tidy things up, but that is a separate change. I'll keep this one purely a rename. Every use of the old name has to be replaced so the file still compiles. A test only needs to check that each `NET_POS` case still produces the same velocity as before.